Character styles are lost around nested RTF groups. Text after a nested group closes no longer carries the character style (\csN) of the enclosing group, and a nested group does not inherit it. Both should keep the enclosing character style, as RTF group scoping requires.

When a group opens, the saved-state constructor captures the interpreter's current border, character, paragraph and table settings so they can be restored when the group closes. Right after capturing `_currentCharacterSettingsInfo`, it sets `StyleId` to null on `_characterSettingsInfo`. The comment there claims this clears the live settings. I still need to confirm whether the settings info is a value type. If it is, the null lands on the saved copy, so closing the group restores a null style and drops the outer \cs. If it is a shared reference, the live settings lose the style as well, so the nested group also starts without it. In both cases the behaviour is wrong, because RTF groups inherit their parent's formatting.

One alternative is to clear only the live instance, but that still breaks inheritance. The right fix is to drop the reset and let the capture keep `StyleId`. I'll replace the comment with one that says why. Explicit resets such as \plain, or another \cs inside the nested group, should still change the style for that group only. A test should cover text inside a nested group with and without its own \cs, and text after the group closes, checking that the outer style id survives in each case.